Feedback can only be reached through the elbeza://feedback link, so someone using the app has no visible way to send it. The side menu should get a Feedback entry (Sidebar_Feedback) that opens the same feedback page. The link must keep working. Mail validation and routing to the recipient the remote config names for the chosen category should stay as they are.

Today FeedbackTests.FeedbackIsSentAsAMailToTheRecipientOfItsCategory reaches the page only with "open elbeza://feedback". It types an invalid address and checks for Feedback_NoValidEmail with no outgoing intent. It then fixes the address and checks that a SEND intent goes to fahrplan@elbstadt-verkehr.example with the category, address and message. I want the test to start from the menu instead, with "menu" and "tap Sidebar_Feedback", and run the same flow. The link is the other way in, so I don't want to drop it. After sending, the test opens elbeza://feedback again and asserts that a [FeedbackPage] follows the last "> open elbeza://feedback". That way one test covers both entry points without duplicating the whole form flow.

A new menu entry probably shifts positions in anything that enumerates the sidebar. The drag-and-drop test taps rows by number, and its expected "2/3" rows probably become "3/4", with the other taps moved up by one. The settings and departure tests navigate through the menu, so their sequences and Between lookups need a fresh look too. That includes which occurrence of "back" they slice from and the order in which they revisit departures and trips after a settings change. The feedback test should pin down four things: the menu route, the validation failure with no intent, the exact mail line, and the link still opening the page.